In the upgrade screen, buying the final upgrade instantly while the previous stage is still pending delivery costs nothing. This affects both parts and whole robots: if a Stage6 upgrade is pending and the player asks for instant delivery of everything up to Stage7, the price comes out as 0. The pending Stage6-to-Stage7 case should charge the same instant-delivery price as every other pending stage. Players should not be able to skip the final, most expensive upgrade step for free.

The cost calculation in NewUpgradeScreen has two paths for parts and two for robots. The pending path applies when the delivery status is eDeliveryStatus.PENDING. It loops from m_iUpgradeStage + 2 up to eUpgradeStage.Stage7, and the pending stage itself is charged at its instant price. The guard on that path currently requires m_iUpgradeStage < Stage6. The existing comment admits that a pending stage at Stage6 matches neither the pending branch nor the other branch, so the cost stays at its initial 0. The cause is an off-by-one bound: the pending branch excludes the one stage where exactly one upgrade remains.

The fix is to loosen the bound to < Stage7 in both the part branch and the robot branch. For a pending Stage6, the loop starts at Stage6 + 2, which is past Stage7, so its body never runs. The total is then only the pending stage's instant-delivery charge, which is the wanted result. I could add a separate special-case branch for Stage6, but that would copy logic the pending branch already does correctly once the bound is right. A stage at Stage7 is still excluded, and probably should be, since nothing remains to upgrade. I also update the comment so it describes the new behaviour instead of the old gap.

Tests should pin down several cases. A pending part at Stage6 and a pending robot at Stage6 should each yield the instant-delivery price of the Stage7 step, not 0. Lower pending stages should keep their current totals. I should also check how a pending Stage7 is handled, if that state can occur, so it does not pick up a stray charge.